Two sync problems need fixing. First, when an incremental import of remote changes hits errors, the last-modified marker still moves forward to the batch date, so the failed records are never fetched again on the next run and the data silently diverges. The marker should advance and be saved only when the whole batch imported cleanly. Second, the catalog rebuild that should pick up products whose articles were newly inserted queries the wrong table, so new articles never mark their parent product for re-export. It should resolve each article to its product.

Right now the import loop reads the `changes` element and immediately writes its `date` attribute into `syncInfo.LM`. If the attribute is missing, it writes the formatted `_ServerTime.Value` instead. It does this before processing a single item. After the loop, `SaveSyncInfos(ctx)` runs whenever `imported > 0`, whatever `errors` ends up being. So a run that imports some items and fails others still persists the newer marker, and the failed items fall behind that marker for good. Even when nothing is saved, `syncInfo.LM` has already been changed in memory, so a later save elsewhere could probably carry it forward too.

My fix is to hold the candidate date in a local `nextLM` while reading. I copy it into `syncInfo.LM` only when `errors == 0` and a date was actually read, and I save only when `imported > 0 && errors == 0`. I could move the save alone behind the error check, but that leaves the in-memory marker advanced, so I also move the assignment itself. One edge case: a clean run with zero imports updates `LM` in memory but does not save it. That keeps the old save condition for that case, since it only saved when `imported > 0`. Another: if the `changes` element never appears, `nextLM` stays null and `LM` keeps its current value.

The second problem sits in the catalog preparation. The "article" call to `PrepareCatalogAddProductIf` uses `SELECT c.no_modele FROM critmod AS c WHERE c.no_critmod IN ({0})`. But the ids going into `{0}` for the "article" source are probably article numbers, matched by `t_dateinsert`, and not critmod ids. Those ids get compared against `no_critmod` and hit the wrong rows or none at all. The query needs to start from `article`, filter on `a.no_article`, and join to `critmod` on `no_critmod` to reach `no_modele`. I use a LEFT JOIN, so an article with no critmod gives a null `no_modele`. It is worth checking how `PrepareCatalogAddProductIf` handles that null, since the method's body is not something I'm changing.

A test should cover the import side. A batch with one failing item must leave `syncInfo.LM` unchanged and must not save. A clean batch must store the `date` attribute, or the server time if the attribute is absent. For the catalog side, inserting an article under an existing model should queue that model's product for export.